Several test fixtures each carry their own copy of the same setup: a run whose newly created user skips the tutorials and receives test-specific state as the server creates it. The copies already drift in how they pick the new player. One shared way is wanted so they stay consistent.

Each NewRun helper builds a PlayerRun and hooks Server.Log. When a "/create_dummy_user?" line appears, it grabs the new player, sets tutorial to -1 and tutorial2.progress to 2, then hands the player to the test. The copies disagree on how they find that player: some use Single(), one uses Last(), one uses OrderBy(p => p.Id).Last(). Single() throws as soon as a run creates a second user, so I take the last player. That assumes Players keeps creation order, which probably holds, but I should check it against the Id-ordered variant. The shared static on PlayerRun passes both the run and the player to the callback. I call Enumerable.Last in fully qualified form so the file needs no extra using.

Every caller but the clock-based one then collapses to one line. Callers that also need level 5 set it inside their lambda before calling the test's give. The clock-based fixture still sets Server.Clock after construction, which is fine because the hook only fires later, once the user is made. Tests should show that a run which creates more than one user gives each new user the tutorial state, and that level and give() still apply.